The backup and restore buttons on the "other" form still open their own connection to a LocalDB `almero.mdf` file through System.Data.SqlClient. The application's data now lives on MariaDB, so these buttons reach a database the rest of the app no longer uses, or fail outright. Backing up should write the current data to the file the user picks, and restoring should load a chosen file back into that same database. The success messages should stay the same. This is the only way users can protect their data or recover it, so it has to work on the new backend.

Right now both handlers build a `SqlConnection` with a hard-coded LocalDB connection string that attaches `|DataDirectory|\almero.mdf`. They run raw T-SQL on it through a `SqlCommand` and pass the chosen file as an `@disk` parameter. Backup issues `backup database [<startup path>\almero.mdf] to disk=@disk`. Restore switches to master, sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE, and runs RESTORE DATABASE ... WITH FILE = 1, NOUNLOAD, REPLACE, STATS = 10. In both, any `]` in `Application.StartupPath` is doubled so the bracketed identifier holds together. That connection string is the whole problem. It ignores whatever the entity context is configured to talk to, so after the move to MariaDB these buttons act on a file-based SQL Server database that is no longer the real store.

The old comment says ADO.NET was used because `ExecuteSqlCommand` "may have problem". I want the opposite now. The point is to run on the context's own connection, so the backup and restore hit the same database the rest of the form reads and writes. The form probably already holds a context in `db`, which I still need to confirm. Sending the command through `db.Database.ExecuteSqlCommand` means I no longer keep a second connection string in sync with the configuration. The MariaDB provider also gets a chance to recognise the statement. Its interceptor backs up the context's own database to the target file, or loads the file into it, and that interceptor code still needs a look to confirm it matches the statement text. For that reason I keep the T-SQL text exactly as it is, including the `]` doubling and the restore options, since that text is what the interceptor will be keyed on. Rewriting the SQL into MariaDB syntax here would split the logic between two places.

The call has to use `TransactionalBehavior.DoNotEnsureTransaction`. By default `ExecuteSqlCommand` wraps the statement in a transaction. A backup or restore is not something I want running inside one, and the restore in particular replaces the whole database. The parameter has to become a `MySqlParameter`, because the provider will not accept a `SqlParameter`. That also means the using directive switches from `System.Data.SqlClient` to `MySqlConnector`. I should check that nothing else in this file still needs the SqlClient types once that import is gone.

The file name still travels as the `@disk` parameter and is never spliced into the SQL, which keeps paths with quotes or spaces intact. The startup path is still concatenated into the identifier with `]` doubled, same as before. The `con.Open`/`Close` handling and the `using` blocks go away, because the context manages its own connection. The message boxes "Backup Created Successfully" and "Restore Successfully" keep their text and still come after the command returns. So if the command throws, the user sees no success message, and the rest of the handler is skipped just as before.

One thing to think through is the restore running on the same connection the context uses. The old comment about switching to master so the connection does not hold the database only mattered for SQL Server. On MariaDB the interceptor loads into the context's own database. After a restore, any entities this context has already cached may be stale, which is probably worth a follow-up look at how the form refreshes its data.

A test should back up a small set of rows to a temp file, then change the data, then restore from that file. It should then assert that the original rows come back when read through a fresh `ALMEROContext`. It should also check that the two success messages appear exactly, in the same style as the existing form tests that capture message boxes. A path containing a quote or a space in the chosen file name would pin down the parameter handling.